The game draws its level, but nothing happens after that. The arrow keys and Space do nothing, and nothing moves. The player should be able to walk, jump, collect coins and stomp enemies. Closing the window should also end the game cleanly.

In the designer file, gameTimer has its Interval set to 20, but no Tick handler is attached to it. The form only subscribes to Load. KeyDown, KeyUp and FormClosed are not wired. So even once the form code has gameTimer_Tick, Form1_KeyDown, Form1_KeyUp and Form1_FormClosed, and the timer is started in the constructor, none of these handlers would ever run. I'm adding the subscriptions in InitializeComponent, next to the existing Load hookup. The designer is where the form already does its event wiring, so the rest of the wiring belongs there and not in code added to the constructor.

The keys are caught at form level. Whether the form receives them when a child control has focus (KeyPreview or focus handling) still needs a check. The tests call the handlers directly, so they pin down the game logic: holding an arrow scrolls the scenery 5 pixels per tick, and Space jumps onto the platform. A small test could still confirm that the timer and key events are actually hooked up.